The item page's tabs list every held item, whatever tab is open. Each tab should list only the held items of its own kind: gear on the gear tab, other items on the tab for their type. The tests that find an item's entry on the page must then open the right tab first. Otherwise they will stop finding items once the listing is filtered.

Today Refresh_ItemListData creates an entry for every held item that is not listed yet. It ignores _currentTab, so the gear, consumables and trade tabs all show the same items. I am filtering on the item's kind, which is Gear when _isGear is set and _itemType otherwise. Once I do, the NPC test helper ClickInventoryEntry breaks. It opens the page with key C, E, E, which lands on the gear tab, and then it calls Single on the entries. A non-gear item such as a potion would not be there, so Single would throw.

I want every test to choose the tab the same way, so the mapping from item to tab button should live in SceneTest as a shared helper. I will append that tab click to the existing input sequence. Gear maps to button 0, and any other item maps to its _itemType cast to int. That cast assumes the button order matches the enum values, which I should check. The ItemTests Entry helper needs the same change. Its page test should pin down that each tab lists exactly its own kind and that the trade tab lists nothing.